Saving a sick-leave (Arbeitsunfähigkeit) workflow template from the payroll settings dialog sends the general workflow insert/update commands, not the workflow-master-data commands. The other workflow settings pages need the same fix. All of them should send one consistent pair of master-data commands so templates are stored correctly.

Today the save handler on this page sets NoDataExchange on AktWorkflow. It then picks InsertWorkflow when WorkflowLfdNr is 0 and UpdateWorkflow otherwise, and sends the result in a LohnRequest with WorkflowArbeitsunfaehigkeit set. The object being saved is a template edited in the settings pages, so it probably belongs under the template (Stamm) commands, not the general workflow ones. The pages also disagree with each other. Ticket and Stammdatenpflege use WorkflowStammInsert/WorkflowStammUpdate, while the rest use the generic pair. I'm settling every page on one pair, InsertWorkflowStamm and UpdateWorkflowStamm. That is better than fixing this page alone, because a third spelling of the same operation would stay in the enum's callers.

The insert-versus-update test on WorkflowLfdNr == 0 stays as it is. Only the command values change. The same swap has to happen in the Befristung, GFOS, Onboarding, Office365, Ticket and Stammdatenpflege pages. Onboarding and Office365 cast the command to int. I still need to check that the enum and the server handler accept the new names. A test should check two things. A template with WorkflowLfdNr 0 must send InsertWorkflowStamm, and one with a nonzero number must send UpdateWorkflowStamm, with the same workflow payload as before.